In rakieta's OnTriggerEnter, the local boolean that keeps Mision10 to one call per hit is called just "flag". That name says nothing about its purpose, so readers must lean on the comment. It should get a name that states what it tracks, with no change in behaviour.

When a layer-13 collider hits a rocket that is not yet zabity, OnTriggerEnter loops over Achiv.instance.WylosowaneMis. For the first entry equal to 10, while MisjeDoOsiag[10] is false, it calls Mision10. A local boolean stops a second call if id 10 shows up more than once. That guard is named "flag", which hides its meaning, and the comment above the loop has to make up for it. I'm renaming it to "policzona" ("counted"), which reads naturally next to the Polish names around it, such as zabity and WylosowaneMis.

I could also break out of the loop after the first call. That would change control flow, though, and this is only a naming cleanup, so I keep the loop and the guard exactly as they are. The variable is local to this method, so nothing else refers to it. The only other place to touch is the comment, which names the variable. The logic stays the same, so existing behaviour is the thing to check: one Mision10 call per hit even when WylosowaneMis contains 10 twice.